The quiz job test (Job59) only drives the quiz view model: it runs the next/send command and reads the page indicator and selected index. Nothing checks that the phone's quiz screen works. On the real screen, the single- and multiple-choice questions get no page layout, and the pager can lose its questions when they are bound before its adapter exists. I want the test to work through the actual quiz screen: tap its done button, and check that the counter, the visible page's question, the choice list and the text answer all match the view model. Both screen faults need fixing so the test passes.

Today the test follows quiz://id=9, checks that the load-failure alert is logged, then opens quiz 1 and calls quiz.NextOrSendCommand.Execute() throughout. It asserts PageIndicator and PageSelectedIndex on the view model. Those assertions say nothing about QuizFragment. I want the same scenario driven through the view. I'll get the fragment with NotificationJobsTests.Fragment<QuizFragment>, find the NonSwipeableMvxViewPager by Resource.Id.viewpager and the doneButton, and press that button with NotificationJobsTests.Tap instead of executing the command. The visible page is the fragment at pager.CurrentItem, so its titleTextView, recyclerView and detailsEditText can be compared with the view model's Question, Items and Value.

Once I look at the view, two faults show up. First, the fragment's TemplateSelector switches on the page model's Type. It maps only Text and Image to quiz_page_viewmodel_text_image_page. Anything else returns 0, which is not a valid layout id, so SelectSingle, SelectSingleCommented and SelectMultiple pages cannot be inflated. The view model builds pages for these three types, so they belong in the same case as Text and Image. I still need to confirm that this shared layout has the title, recycler view and edit text the test reads. Second, in MvxViewPager the ItemsSource setter only forwards to Adapter when one exists. The getter reads it back from Adapter. When the layout binding sets the items before the code assigns the adapter, the value is dropped and the pager stays empty.

I could reorder the fragment so the adapter is created before binding. That would be fragile, though, and would only fix this one screen. Instead I'll have the pager remember the last ItemsSource in a field. The Adapter setter then hands that value to a new adapter. The getter falls back to the stored value when there is no adapter yet. Every pager gets the fix, whatever order its binding runs in.

There are edge cases in the adapter handoff. A null adapter must not be touched. An adapter that already has its own ItemsSource must keep it, so the stored value goes in only when the adapter's ItemsSource is null. In the test, the failed quiz 9 screen has to be closed before quiz 1 opens. Otherwise a lookup by view model could land on the wrong fragment, or the harness could still be tearing it down. So I'll keep the route result for the failed quiz and wait until app.Screens.Closed contains it.

The test should pin several things. The first page shows the single-choice question, and its recycler view is bound to single.Items. Tapping next with no selection, and again with the "other" item selected but no custom answer, leaves CountTextView at "1/3" and CurrentItem at 0. Pages two and three show their questions. The edit text reflects text.Value before the final tap. The quiz then closes, and the existing checks on the answers stored at v2/quiz/1/answers stay as they are.